The state-change notifications fired when table styles or theme colors and fonts change still cast their event arguments to the old `StateChangedEventArgs` base type. That type is being renamed to `StateEventArgs`. These callers need to use the new name so they keep compiling and notify the UI exactly as they do now.

In the table style command, `Add`, `Remove` and `Modify` raise `uiManager.OnStateChanged` with a `WorkbookStateEventArgs` that sets `ThemeColors` and `ThemeFonts`. `Apply` and `Replace` raise it with a `CellStateEventArgs` that sets `Table`. Both casts go to `StateChangedEventArgs`. The theme-change path in another command does the same cast with a `WorkbookStateEventArgs`. Since the shared base is now called `StateEventArgs`, each cast has to name it, or these call sites stop compiling.

I only change the cast type. The derived argument objects, their flags and the case grouping stay exactly as they are, so the UI receives the same notifications. I could drop the casts entirely, since an upcast is implicit. But keeping them and swapping the name keeps the edit mechanical and matches the other call sites. I still need to check the `OnStateChanged` signature and any other references to the old name elsewhere. The tests should confirm that table-style and theme actions still fire state changes with the same flags.